The debtors tests only drive the wizards and business jobs. They set up their own short list of registrations that copies part of what the program's start registers. Nothing checks the debtors views that the main menu opens through commands, or the reports those views print. One example is the finance export of an invoice journal. That export has to run for a journal holding invoices of more than one company, and it also has to work when one company has several invoices. I want these views covered as a user works them, with the same dependency setup the real program uses.

Right now the DebtorsTests constructor registers six services by hand: IReminderManager, IFindJournableItems, ICreateJournal, IPaymentFileManagerFactory, IPaymentPositionsCreator and ICamt054Reader. It does this to copy what the 022 UnityLoader does at program start, and it needs a set of business using directives for it. That list is only as good as my memory of it. Once tests open views through commands like ShowFinanceExportView, those commands will resolve many more things: commands, report services, finance plug-ins. Copying all of that by hand would keep drifting away from the real startup. So I'll call Lorsanix.Initialize.UnityLoader.InitializeDependencies() directly, the way the orders tests now do. The hand-written registrations and their usings go. The repositories should still point at the test databases. I want to check that the loader doesn't override what ProgramDatabases sets up, since the comment relies on that. The IOrderMgmtDataSyncService instance has to be registered after the loader, so my no-op replaces whatever the loader put there.

The view tests need things of their own. They need an IShellView so the views have a window to open in. They need an IReportPrintPreviewService that writes the report to PDF and keeps its text, so a print can be checked. The finance plug-ins are composed from the program's application base. Under the test host that base is the host's folder, so I have to point it at the tests' folder. On Mono that means setting AppDomainSetup through the non-public SetupInformationNoCopy property. This is a fair amount of setup that belongs only to the view tests. So I'll make DebtorsTests a partial class and put the view tests and their helpers, including RegisterViewsAndPrinting, in a separate file. The constructor just calls that method after the loader and the data-sync registration.

The finance export test needs a journal whose invoices cover two companies. In that test one company gets unchecked and so is left out of the export. The existing NewInvoice helper always creates a new Firma and Kunde, so it can't build several invoices for one customer. That case matters for grouping in exports and dunning. I'll add an optional sameCustomerAs argument. When it is null, behaviour stays exactly as it is now. When it is given, the helper loads that invoice's Firma and Kunde into the new session with GetObjectByKey by Id, and doesn't reuse the objects from the other session. XPO won't accept objects that belong to a different session. The payment type, the payment terms and the currency are still created for each invoice, as before. That's fine because they don't decide which customer the invoice belongs to.

One risk: the loader might register things that try to reach the real environment, or that have to run on a UI thread. Dialogs that pop up during the export must not block the test. The view tests take care of that by watching for dialogs and answering them. The app-domain reflection depends on Mono. If the property is missing, the GetValue call on it fails at once and gives a clear error, which is better than missing plug-ins failing silently.

The tests should pin down a few things. The export view offers both the Excel and AbaConnect targets. It lists both companies, named "Firma 7301" and "Firma 7302". With the second one unchecked, it writes the file and records an export for the journal. The existing wizard tests should pass unchanged under the full loader.